The sender of an outgoing email is built from a type called EmailAddress, but that object holds more than an address: it also carries the sender's password. The name hides what it really is and confuses anyone reading or extending the alert code. The sender should be modelled as the server credentials it actually is.

The email setup in this file builds the sender in two places. In the options path it assigns `theEmail.From` from `options.SendFrom` and `options.SendFromPass`. In the alert path it assigns `EA.MailInfo.From` from `Emailer.EmailFrom` and `Emailer.EmailFromPass`. Both construct an `EmailAddress` that takes the address, the password and a boolean flag, so the type is really a login for the mail server rather than a plain address. I'm renaming the type to `ServerCredentials` instead of adding a second class beside it. That keeps one concept with one name and leaves the constructor's argument order and the `false` flag unchanged, so behaviour stays the same.

The type definition and the declared type of the `From` members live elsewhere. They have to change together, and any other construction sites or serialized settings that refer to the old name still need a look. A test should check that a test email built from the options still has the expected sender address and password, and that a saved email alert keeps its `From` values.